The fortune wheel class describes itself and its weight field with triple-slash comments that carry no XML documentation tags. They should become ordinary comments like the project's other notes, so documentation tooling and warnings don't treat them as malformed docs. Behaviour must not change.

FortuneBase has a header note explaining that DoFakeSpin turns the wheel until isFakeSpining is cleared by the Stop button, then slows onto a sector drawn by weight and reports it through OnSpinEnded. There is also a one-line note on the weight array, "Chance of each sector, in sector order." Both use ///, which the compiler reads as XML documentation comments. They have no summary element, so any doc generation or analyzer pass probably flags them or renders them badly. They are meant as plain explanation, not API docs.

I could wrap them in summary tags instead. But nothing else around them appears to use XML docs, and adding tags here would be a one-off. So I'm switching both to //, keeping the wording exactly as it is. Nothing executable changes. The weight default, wheel and spinSpeed stay as they are, so the existing spin tests need no edits. The only check is that the file still compiles with the same behaviour. The test-helper consolidation into TestHost happening alongside this is separate and doesn't touch this class.